The test fixture's unreachable-control check works out for itself whether a click can land on a control. It scans the screen record for earlier live controls in the same pass or window and for windows drawn later. That logic is a second copy of the click-routing rules. When the recorder's idea of who receives a click changes, the two can disagree, and the check then reports the wrong controls. The check should give the same answer the recorder's own click routing gives. It must still flag tiny controls.

Right now `Unreachable` walks `GUIRecord.Entries` and tracks where the current window segment starts. For each control whose centre is inside `area`, it marks the control covered in three cases. The first is that the control is under 8 px wide or high. The second is that an earlier non-disabled control in the same segment contains the centre. The third is that any later "window" entry contains the centre. It also carries a private `IsControl` list of kinds, and it tests for disabled by looking for "disabled" in `Note`. All of this duplicates knowledge that belongs with the recorder. The rules about what takes input first live in two places, so they can drift.

I'd rather ask `GUIRecord` directly. It gets `IsControl`, `Disabled` and `Reaches(index)`, and the fixture keeps only the size test and the area filter. A control is reported when it is too small, or when it is not disabled and `Reaches(i)` is false. I add the disabled exemption because a disabled control isn't meant to be clickable, so not reaching it isn't a fault. The size check stays unconditional, as before. Those helpers don't exist yet, so I have to add them to `GUIRecord`. Any other caller that should share the same notion of a control or of disabled probably needs a look too. The click helper further down this file may be one.

A test should cover four cases. A control overlapped by an earlier live control is flagged. One hidden under a later window is flagged. A disabled control that is covered is not flagged. A control under 8 px is flagged even when nothing covers it.